Code that builds or reads a WorkView class's instance table needs the column for each attribute, but the extensions only say whether an attribute is a long alphanumeric. There is no shared way to get an attribute's column prefix or its database type. Provide one in the attribute extensions, so callers stop repeating the per-type mapping and stay consistent with one another.

Today the extensions only tell whether an attribute is a long text one: the check is a Char type with dataLen greater than 256. The prefix that goes before the attribute ID in the instance-table column is not defined anywhere here. Documents, relations, memo text, formatted text and encrypted alphanumerics point into side tables with dk, fk, mk, ft and ea. A long Char points into the text table with tk. Everything else, including a short Char, keeps its value in an attr column.

I'll write this as a static AttributePrefix(AttributeType, bool isLongChar) that switches on the type, falling back to "attr". A thin IAttribute extension will pass in attribute.Type and attribute.IsLongTextAttribute. Keeping the raw overload lets callers that have only a type and length use the mapping without an IAttribute. The isLongChar flag only matters for Char, so any other type ignores it. I'll also add AttributeDataType, which simply returns DBType, for symmetry. Tests should cover each mapped type, a Char with the flag both true and false, and a type outside the mapping, which should give "attr".